Discovering the Playitem subclasses fails under Mono, because the model assembly also holds WPF screens that cannot load there. Enumerating the assembly's types throws, so no play items are registered. Model tests running under Mono need this discovery to work without WPF.

Right now the code calls GetTypes on the assembly that holds Playloop and keeps every non-abstract, non-interface type that derives from Playitem. Where WPF is absent, GetTypes throws, a ReflectionTypeLoadException or sometimes a TypeLoadException, because some types depend on WPF. The whole scan fails even though no Playitem derives from those screens. I will catch exactly those two exceptions and fall back to resolving the types row by row from the type definition table, using ManifestModule.ResolveType with the 0x02000000 token prefix. A type that fails to resolve gets skipped. The loop stops at the first ArgumentException, which marks the end of the table.

I am not relying on the partial Types array of ReflectionTypeLoadException, because a plain TypeLoadException has no such array. In the fallback I keep only types assignable to Playitem, so the existing filter still does the rest. A test under Mono should pin down that every concrete Playitem is still found.